On the T20 season-winner leaderboard, Facebook users' profile pictures never load. Each entry's id is never filled in from the stored leaderboard document. The picture lookup therefore runs with an empty id. Each Facebook entry should show that user's own profile picture.

In the loop over jsonDoc, each document is decoded with MiniJSON.jsonDecode into a Hashtable. Fields such as "name" are copied onto a fresh LeaderBoardData when present. "id" is never read, so _leadData.id keeps the empty string from the LeaderBoardData constructor. For entries whose _type is "facebookUser", getFBProfilePicURL(_leadData.id) is then built from an empty id. DownloadimagesForIpl cannot fetch the right picture. The existing comment above that call already admits this.

The fix is to read "id" the same way as "name": guard with ContainsKey, then cast with `as string`, which leaves null if the stored value is not a string. That matches the style of the neighbouring fields. A document without "id" keeps the empty default, as today. I'll drop the now-wrong comment. A test should decode a facebookUser document carrying an id and check that _leadData.id holds it. It should also check that a document without "id" still yields an empty id.